On the registration settings page, an administrator who changes one option, such as requiring a code at login, probably cannot save unless they also retype the mail port, failed-login window, failed-password limit and asking limit. Saving the form as it loads should work, with only the intended options changing.

My settings test for registersetting.aspx gets the page and turns it into a form with Fields. It then posts with btnSave and expects the redirect to /admin/Dialog/message.aspx. Besides the options it actually checks, it has to force txtPort to 0, txtFailedCountMinutes to 30, txtMaxFailedPasswordCount to 5 and txtMaxAsking to 3. The SaveSettings helper in the register tests forces the same values, plus a password length. So the page probably does not fill those boxes from the stored settings, or fills them in a way its own validation rejects. That makes a plain round-trip of the form fail. That is the real bug, and the tests only hide it. Padding the tests with more values is the wrong direction.

Once the page fills these fields correctly, I drop the overrides. The test then posts only chkRequireCodeWhenLogin, CheckBoxListAllowFields$7 and txtPasswordLenth, on top of whatever the page rendered. It should still reach the message page and store True and QQ. The register tests' SaveSettings becomes a general helper. It changes only the fields it is given, and a Nothing value clears a check box, so it leans on the same round-trip. The member tests reuse that helper, and the comment tests reuse Register. The test should pin down that an unedited field survives a save.